The editor tests check persistence in two different ways. One reads the ini file directly instead of checking what a fresh start of the main window shows. Another simulates a restart by hand, closing Form1, resetting keybinds and fccommand inline and reopening it. These restart checks should go through one shared helper that behaves like a real new start, so tests stay consistent and prove what the user actually sees after relaunching.

At present the first test asserts that readIni returns "" for "commandline", which only shows the ini lacks the key or holds it empty. It doesn't show that a restarted Form1 displays an empty command line. The second test repeats the restart ritual of closing the form, restoring keybinds and fccommand to their defaults and showing the form again. ProgramTest's constructor already sets those same defaults, so the knowledge is duplicated. I'll move the defaults into a shared SetDefaults and add a protected Restart() on ProgramTest that closes Form1, restores the defaults, shows it and returns the form. Both tests then assert on the returned form's text boxes.

Form1_Load now reads each setting through readIni with the current global as the absent value. So a restarted form keeps its default when the key is missing and takes the stored value when present. The edge case worth pinning is an explicitly stored empty command line. Restart must show "" there, not the default "SProfile_load keybinds.cfg". The second test should confirm the saved "my.cfg" survives the reset defaults in both text boxes.